The base view controller shared by our iOS screens exposes its left navigation-bar button (the back, close or menu button) through a protected field named `vt`. That name says nothing about what the field holds, so every subclass that wires up a tap handler, hides the button, toggles it or repositions the search bar around it reads as if it used an unexplained abbreviation. Please give this shared field a descriptive name and update every screen that uses it. Behaviour must stay exactly the same. The goal is only that the code says what it means, for easier maintenance.

The protected `UIButton vt` on `GaltatiaBaseViewController` is the left-hand navigation button. The base class builds it as either a close button (when the parent has at most one child controller) or a back button, then passes it to `SetLeftButton`. Some subclasses replace it with their own `menuButton`. In this file it matters for layout. When the search state changes, `searchBarView` is placed 10 points to the right of the button's frame. The width is 170, or 170 less `basketGuidePriceLabelChangedWidth` in the Results state. In one branch the button is removed from its superview, and `barView` and `searchBarView` get fixed frames. In the other it is added to `barView`, centred at (15, 22) and made fully opaque before the search bar is laid out against it.

This is purely a rename. I'll call it `leftNavigationButton`, which matches `SetLeftButton` and what the control does. I considered a property or accessor wrapping the old field. That would leave the cryptic name in place and add an extra layer for no gain. Since the field is protected, the only users are subclasses inside our own code, so a direct rename is fine.

Every reference has to move at the same time, or the build breaks. That covers the base declaration and its setup code, the `TouchUpInside` handlers in the several screens, `SetLeftButton` in the table-mode switch, the `Enabled` toggle on the form screen, `Hidden` on the language screen, the `menuButton` assignment, and the refine screen's close handler. In this file it covers the four frame calculations, `RemoveFromSuperview`, `AddSubview`, `Center` and `Alpha`. The numbers and ordering stay as they are. The button has to be added to `barView` and centred before its frame is read for the search bar, and that order does not change. I'll search the whole solution for any remaining `vt` token, including uses through `this.`, so no subclass is missed.

There is no new logic to test, so a successful build is the main check. Beyond that, I'd do a quick manual pass. The search bar should still sit right of the button in both Results and non-Results states. The back and close buttons should still pop or dismiss. The language screen should keep the button hidden.